The menu screen still writes its operation log and button-click trace with the old numeric log index, while the rest of the application now classifies log entries by kind. These entries should be recorded as ordinary information entries so they line up with everything else.

Some menu operations also need to be gated behind the system password. Today the screen has no way to ask for it, and no easy way to reach a particular menu button by its part name. Operators should be prompted for the password, warned when it is wrong, and allowed to back out without an error.

The menu form logs in three places. Two are Database.GetInstance.PutLog calls, one for the shipping date change and one for the carrier change. The third is Logger.Output in the menu button click handler, which records "<form>button Click(text)". All three pass LogId.INDEX0, an index that says nothing about what kind of entry it is. The logging side now takes a category, so each of these becomes LogKbn.Info. They are plain operational records, not warnings or errors. The message strings stay exactly as they are, including the carrier entry that keeps both the carrier names and the raw ShipCo string. I still need to grep the rest of the project for leftover LogId usages, because the two signatures probably cannot coexist.

The second need is a password prompt for protected menu actions. The form already resolves menu buttons through MenuButtonMap, keyed by part name. I'll add a small FindButton(name) helper that does a TryGetValue and returns null when the name is missing. That gives callers a single null check instead of a KeyNotFoundException or a repeated recursive control search. Before relying on it, I need to confirm the map is filled before any caller can run.

For the prompt itself I considered a dedicated designer form. That would mean a new file and designer resources for what is one label, one masked text box and two buttons. Building it inline in an Auth() method keeps it next to its only caller. I'll use the project's ButtonEx, TextBoxEx and LabelEx so the look matches the rest of the screen. The dialog is a fixed, centred-on-parent form with no minimize or maximize box, and AcceptButton and CancelButton are wired so Enter and Esc behave naturally. The form and the text box sit in using blocks. The buttons and label belong to the form's Controls, so they are disposed along with it.

The outcomes need care. If the dialog returns anything other than OK, whether through Cancel, Esc or the close box, Auth returns false without a message, because the user chose to back out. If the text differs from Session.GetInstance.SystemInfo.SysPassword, it shows MSG_W_00106 and returns false. Only an exact match returns true. The comparison is ordinal and case-sensitive with no trimming, so a stray space fails. I think that is right for a password, but I should check it matches how SysPassword is stored. MSG_W_00106 must also exist in the message definitions, or MsgBox will show nothing useful.

The hunks here do not yet call FindButton or Auth. Wiring them into the specific menu numbers that need protection is separate work, and I'll need to decide which buttons those are. The new FrmInheritBase, FrmWait and Util types are arriving at the same time. The form's base class and helper calls probably need checking against them, but that is outside these log and prompt changes.

Tests should pin down the following. Each of the three log sites records an info-category entry with an unchanged message. FindButton returns the matching button for a known name and null for an unknown one. Auth returns false with no warning on cancel, false with MSG_W_00106 on a wrong entry, and true only on an exact match with the stored system password.